Two situations are not yet covered and may not behave correctly. When the app starts offline after a previous run has saved the game data table, it should still load that table from the saved copy instead of ending up empty. When the chat server drops a connection abruptly by resetting it, rather than closing it cleanly, the app should report a disconnection exactly once, just as it does for a normal close. Both need tests that prove the behaviour.

The existing job test downloads the table, checks that talnezo.sqlite exists, that GFGDBVersion is 1, and that ArmyData[2].getHp(0) is 60. Nothing checks what happens next time, when the version check cannot reach the server. I want to extend that test rather than write a new one, because it already leaves a saved table behind. I clear TALNEZOMathTable.Instance, run "message App initWorriesData" through Commands.Execute, wait until ArmyData fills, and expect the same hp of 60. If the offline path still needs work, probably the failed version check has to fall back to reading the saved file instead of giving up.

The socket tests so far cover a clean close. A reset is different: the reader probably gets an exception rather than a zero-length read, and that path may skip the kEventSocketDisconnected notification or fire it twice. To force a reset I accept the socket on a loopback TcpListener on port 0, set LingerState to LingerOption(true, 0), sleep 200 ms so the client is blocked in its read, and then close it. The assertion must be an exact count of 1, not just "at least one", so that a double report fails. I unregister the handler and stop the listener afterwards so later tests are not affected. A neighbouring test on split frame headers probably exercises the same receive loop.